The results code for beam utilization checks, and the nearby membrane, mesh and visitor code, is cluttered with casts that do nothing. Examples are (IEnumerable<int>) on calls that already return enumerables, (Action<int>) around lambdas, and (object) on every GC.KeepAlive argument. These make simple calls hard to read and hide what really happens, such as how the element indices are gathered and processed in parallel. I want these expressions written plainly, with each call resolving to exactly what it resolves to now, so results and ordering stay the same.

The beam utilization routine joins the indices from model.ElementInds(retElemIds) and model.ElementInds(retElemGuids), and each operand carries an (IEnumerable<int>) cast. It then runs check_element over them with Parallel.ForEach, passing a lambda wrapped in (Action<int>). At the end it calls GC.KeepAlive on bkl_len and cs_force_collection, each cast to (object). The detail builder does the same with string.Join(";", (IEnumerable<string>) items) and the KeepAlive calls on beam, utilChecker and typeSpecificChecker. None of these casts changes how the call binds. They only add noise around logic that is subtle enough already: duplicate ids, the concurrent dictionary, and output order that follows elemInds.

I am removing the casts instead of rewriting the calls, for example dropping the explicit generic arguments or turning Concat into a method-call chain. The goal is readability with no change in behavior. Keeping Enumerable.Concat<int> and Parallel.ForEach<int> pins the type arguments, so the only risk left is overload resolution. For string.Join, items is a List<string>, and it probably binds to the IEnumerable<string> overload without the cast, but I should check that it does not pick the params object[] overload. That would join a single type name instead of the values. GC.KeepAlive takes object, so the implicit conversion is identical. The lambda given to Parallel.ForEach<int> converts to Action<int> in the same way.

The same cleanup applies in the related files, and they need the same care. In the ColoredMesh code, elem.Accept(this) must still choose the ModelElementVisitor overload. element_selector.Select(ids) must accept the list directly. The division lines such as doubleList1[index] /= 2 * intList[index] need a check that the right side is still converted to double before it divides a double, so no integer division sneaks in. The (double)index1 argument to nodalScalarResult widens implicitly. The numberOfFaces assignment only compiles without its int cast if the method returns a type that converts implicitly to int, so that needs confirming. The VisitSurface calls on membrane and shell rely on ModelShell deriving from ModelMembrane, which is probably true and worth a quick look.

The existing tests are the real check. A test should confirm that the utilization output and the details string are unchanged for a model that names the same element by both id and guid. The details string is the semicolon-joined kyy, kzz, kyz and kzy values. The test should also confirm that the item order still follows the element indices.